The power-related enums for the POSKeyboard V1_4 contracts still use UnifiedPOS C-style constant names such as PS_ONLINE, PR_STANDARD and PN_ENABLED. Callers write awkward, redundant code like PowerState.PS_ONLINE. We want plain .NET names (Online, Standard, Enabled, OffOffline) that match the other device namespaces being cleaned up the same way. The numeric values must stay the same, so comparisons and stored integers keep working.

In this file, the power state enum's members repeat a PS_ prefix for Unknown through OffOffline, valued 0 to 4. The reporting enum uses PR_ for None, Standard and Advanced (0 to 2), and the notification enum uses PN_ for Disabled and Enabled (0 and 1). The prefixes carry over from the UnifiedPOS constant names. Inside a typed enum they only add noise, and they clash with the cleaner naming now going into the other V1_4 device namespaces, such as IndividualRecognition, GraphicDisplay and GestureControl. I will rename each member to its PascalCase meaning and keep every explicit numeric value and every EnumMemberAttribute unchanged. Values kept by number or cast from integers therefore keep the same meaning.

One catch: EnumMemberAttribute has no Value, so the data contract serializer uses the member name on the wire, and renaming changes the serialized text. I could pin the old names with Value="PS_ONLINE" and the like. But the other device contracts are being renamed in the same plain way, so I am keeping this one consistent. Service and client will probably need to move together, and that is worth checking. Every use of the old names in keyboard service code, clients and tests has to be updated, or the build breaks. A test should check each member's integer value and its serialized name, so an accidental reorder or a missed rename shows up.